Histograms built from a sample, and PDFs built from a weighted distribution, can drop or misplace the largest value. The bin edges are float sums, so the last edge may end below the maximum. The top value must always land in the last bin so counts and probabilities add up.

The two binning paths share one flaw. In Sample.Get_PDF the walking loop stops a bin as soon as floats[dove] >= pt.x, so that a value equal to an upper edge goes to the next bin. For the last bin there is no next bin. If the float-summed last edge lands at or just below the maximum, that value is never counted. In WeightedDistribution.PDF, the binary search over the upper edges can return an index one past the last bin for a value above that edge. I fix each at its own site. The break condition gets an extra check so the last bin takes whatever remains. The search result is clamped to points - 1. A single edge nudge would not be enough, because rounding in a sum of floats is not reliable.

The tests should pin the totals and the top bin, not the edge arithmetic. For 1 through 13 in 100 bins, the counts should sum to 13 and the last bin should hold exactly 1. For weights of 0.25 on 0.1, 0.2, 0.7 and 0.7, the probabilities should sum to 1. The last bin should hold the tie's 0.5.